The Christmas event manager hard-codes the daily bell cap as the literal 750 in its daily-limit check. That check should read the shared game-data constant instead, so the cap is defined in one place. While in the file, tidy a redundant boolean ternary and a misspelled local variable name.

IsGetMaxBellPerDay currently compares XmasBellInfo.numberOfBellGetPerday against a bare 750 with >=. The comment above it says the daily cap is 750 bells, so the number is probably duplicated wherever the cap matters. If the cap is tuned, this check can silently drift from everything else. I'll compare against GameDataInfo.MAX_BELL_CAN_GET_PER_DAY and keep the >= so behaviour at the boundary is unchanged. I still need to confirm that this constant exists in GameDataInfo and equals 750. Otherwise the cap changes, and the comment would then be wrong and should be updated or dropped.

Two cleanups come along. IsGetNewDatum wraps a comparison in "? true : false", which is redundant, so it can return the comparison directly. In the "Chest" case, the local itemGettenData2 is misspelled and doesn't describe what it holds, so I'll rename it chestData. Neither change alters behaviour. A test should pin that the max check is false just below the cap and true at and above it.